The plot-related source files in Lanlavik.PV.Core.Parcels.Plot have built up unused using directives. They add noise, suggest dependencies that don't exist, and make real coupling harder to see. They should be removed so each file imports only what it actually uses, with no change in behaviour.

This file in the Lanlavik.PV.Core.Parcels.Plot namespace imports Lanlavik.PV.Common.Parcels.Plot.Comment, Lanlavik.PV.Core.PropertyDescription and Lanlavik.PV.Core.PropertyDescription.Action. As far as I can tell, nothing in the file uses them. They are probably left over from code that was moved or deleted. The other plot files in this area carry similar leftovers, so I am cleaning them as one sweep rather than one file at a time.

The risk is an extension method or attribute that resolves only through one of these namespaces. Such a dependency does not show up as an obvious type reference, so I will lean on the compiler rather than a text search. I am keeping the remaining usings in their current order, so the diff touches only deletions. There is no runtime behaviour to test. What must hold is that the solution still builds without new errors or warnings. Other partial-class files that share this namespace also need to compile, because they do not inherit these imports.